Test code builds sales invoice detail lines by hand in several places, repeating the same field values. One hand-built "Chair" line leaves prices and VAT unset. Test lines should come from one shared definition so fixtures stay consistent and easy to change.

Right now `TestDatabase.AddLine` builds a `SalesInvoiceDetailBC` inline and passes it straight to `SalesInvoiceDetailDC.Add`. Another test fixture builds its own detail lines with the same values: category 1 "Stationery", qty 2, retail price 12, VAT 20%, line totals 24 and 4. A second "Chair" line there sets only the header id, category, product, qty 1 and creator. That test connects to a database through its own `_connectionString`, not through `TestDatabase.ConnectionString`. So it can't call `AddLine`, which always inserts through `TestDatabase`'s own connection. That is probably why it copied the literal object.

I'll split the object construction out into a public static `NewLine(headerId, productName, qty = 2m)`. `AddLine` will then call it, so its behaviour stays the same. The other fixture can call `TestDatabase.NewLine` and keep its own connection string. This follows the existing `TestDatabase.NewHeader` pattern. The "Chair" line will now take the default values, qty 2 with prices set, and no longer leave them empty. I should check that the logo/lines test doesn't assert on the Chair line's category, product id, qty or totals. If it does, those expectations need updating.